When a Word lesson has a normal paragraph right after a bulleted or numbered list, importing it runs that paragraph straight onto the last list item, so "Leaves" and "Water moves up the stem." end up on one line. Line breaks also come out inconsistent, and the saved lesson keeps bare newlines where it should have `<br>`. After import, each list item and each following paragraph should sit on its own line, and the saved HTML should mark every break the same way.

`appendHtml` flattens Mammoth's HTML with a chain of string replacements. `<p>` is dropped, `</p>` becomes "\r\n", and then `Trim('\n')` runs. `<li>` becomes a bare "\n", and `</li>`, `<ul>`, `</ul>`, `<ol>` and `</ol>` are all replaced with nothing. So when a list closes, nothing ends the line of its last item. Whatever comes next, such as the next paragraph's text, is glued onto that item. The existing test never caught this because its document ends with the list. The smallest fix that fits the current approach is to make `</ul>` and `</ol>` emit "\r\n", which ends the last item's line. The alternative is to emit a break on `</li>`, but that would double up with the "\n" each following `<li>` already inserts. I am also updating the doc comment so it says a list's end now ends its last item's line.

The test needs a paragraph after the list to pin this down. It should check both the box text and the saved file. The box should read "water\r\n\r\nRoots\r\nLeaves\r\nWater moves up the stem.\r\n", with "\r\n" throughout and a trailing break. The file should have `<br>` at every break. The replacements alone still produce bare "\n" before items, and `Trim('\n')` can leave a lone "\r" at the end. So the normalisation the test expects probably depends on how the box or the save path handles line endings, and that still needs a look before I rely on it.